The PrintInvoice integration tests are hard to diagnose when they fail or flake. Startup and connection timeouts give no hint of what the provider logged. Printed-file checks may run while print jobs are still queued. Failures should carry useful context, and print waits should be reliable.

This test file's `pages` helper starts `pdfinfo` itself through `Process.Start` and reads its standard output. Meanwhile the fixture needs the same start-and-read-stdout pattern to ask `lpstat -o` whether the print queue has drained, which `WaitPrinted` will also require. Once that waits for the files and an empty queue, a page count is less likely to be taken while jobs are still pending. I'd rather not duplicate process handling, so I'm adding a static `Run(file, args)` on `AppFixture` that returns stdout. `pages` then calls `AppFixture.Run("pdfinfo", ...)`, and this file no longer needs `System.Diagnostics`.

The parsing stays unchanged: find the line starting with "Pages:" and parse what follows. `Run` still blocks on `ReadToEnd` before `WaitForExit`, so the ordering that avoids a full-pipe deadlock is kept. Tests should still check page counts exactly as before. The fixture-side work, meaning log dumps on timeout, the Velopack hook, and logging thread exceptions, lives in the other file.